The parameter dialog shows the raw .NET FormatException message when a date parameter can't be parsed. That text is technical and not in the app's language. It should show a short Danish message saying the date is invalid. Also, the dialog height should fit its parameter rows better.

When OK is clicked, each ParameterUc's Commit runs inside a try block. A FormatException, from a 'dato' value that isn't a date, keeps the dialog open and puts ex.Message into fejllbl. That message is the framework's generic wording, probably in whatever language the runtime uses. It doesn't tell the user clearly that the date is the problem. The catch only handles FormatException and the comment ties it to the date case, so I'll put a fixed "Ugyldig dato" in fejllbl. Once the message isn't used, the exception variable can go. Other exception types still go uncaught, as before.

The constructor sizes the client area as parameter count times 30, capped at 500, plus buttonpanel height plus 10. I'll change that to 32 per row with a 480 cap, probably so each ParameterUc row fits without clipping. A test should check that a bad date leaves the dialog open with the fixed text, and that DialogResult is set to OK only when every Commit succeeds.